When registration through regsvr32, regasm or gacutil fails with a nonzero exit code, the error message is built by formatting the same text up to three times. Simplify this so each case builds its "Exit code" message once, with identical resulting text.

Right now, when p.ExitCode is nonzero, each branch of the switch on method calls string.Format on the result of an inner string.Format and stores it in a local sErr. It then passes sErr through string.Format yet again to fill errMsg. The outer calls add nothing. Worse, reformatting an already formatted string treats it as a format pattern. That is harmless today only because the text holds no braces. It is fragile if the message wording ever changes.

I'll have each case assign errMsg directly from a single string.Format with exitCode and drop sErr completely. I'm keeping the per-method wording rather than factoring out a shared prefix, because the three messages stay readable and res = -1 plus the break are unchanged. A check should confirm that a failing exit code still yields exactly "Regsvr32 - Exit code = N", "Regasm - Exit code = N" or "Gacutil - Exit code = N", and that res is -1.